The WinForms text boxes need to send and handle a few Win32 messages: suppressing and restoring redraw, painting, double-clicks, keyboard navigation, and reading or setting an edit control's scroll position. They also need to handle non-client size calculation. None of these messages, key codes or the non-client size structure have typed interop definitions yet, so that code cannot be written cleanly.

The interop types file currently ends with the RECT struct in WinApi.Types. It has no layout for what WM_NCCALCSIZE's lParam points to when wParam is TRUE. That layout is three RECTs, the proposed new window rectangle first and then the old window and client rectangles, followed by a pointer to the window position. I'll add NCCALCSIZE_PARAMS as a sequential struct with the same field order. The RECT fields have to stay in that order, because Windows reads the block by position.

For message numbers I'd rather use small typed enums than loose integer literals spread through the controls. I'll put WM, VK and EM in MisaZo.Win.Forms.Helpers, next to the text box code, and keep each to only the values in use: SETREDRAW 0x000B, PAINT 0x000F, LBUTTONDBLCLK 0x0203, the page and arrow keys, and EM_GETSCROLLPOS/SETSCROLLPOS at 0x04DD/0x04DE. A test would probably check the struct's marshalled size, and that a scroll position written with SETSCROLLPOS comes back unchanged from GETSCROLLPOS.